The front-change component no longer builds against the fight-data attribute setter, which probably now takes a plain numeric slot shared by several index enums instead of an AttributeType value. It should keep setting concentration (nongdu) to 200 on entry and back to 0 afterwards.

Today the component adds the entity to the team's frontList, calls fightData.setAttr(AttributeType.nongdu, 200), starts ChangeFrontTick with the model's duration, and at the end of that coroutine calls setAttr(AttributeType.nongdu, 0). The setter is probably being reworked to take a raw index, so that CharacterDataType and FightDataType can address the same fight data array. Once that happens, passing the AttributeType enum straight in no longer matches.

I'll cast at both call sites, as (short)AttributeType.nongdu. That keeps the same numeric slot, so nothing changes at runtime. I won't add an AttributeType overload to the setter, because that would reintroduce the coupling the rework probably removes. I still need to check that nongdu's value is a valid slot in the array, and to find the other setAttr callers elsewhere. A test should confirm that the entity reads 200 in that slot while the coroutine runs, and 0 after the full return animation.